Saving a central user from its card, for example after renaming it, needs to be covered by a test. That test should check two things. The HQUser row must be updated. The user's password must also be recorded in the central users' password history. This matters because that history is written on its own connection while the save's transaction is still open, and an unguarded path there could hang or lose the record.

The tests here already rename records through their cards and check the saved row. The nearby test for schedules does this. The cashier tests in the sibling file are gaining a similar check that the store users' password history gets a row. Central users have a matching table, MELDADEX_CentralUserPasswordHistory, keyed by HQUserID. The history write probably happens on a separate connection while the card's save transaction is open, so lock waits or a lost insert could slip through unnoticed. I want the central-user path pinned down the same way as the cashier path.

I'll insert an HQUser 'jdee' with username 'Jdee' and an empty password. Then I'll use the existing Rename helper with DataSourceKind.MELDADEXCentralUsers, HQUserDetailForm and txtName. Because the save is asynchronous, I'll wait with CentralDatabase.PumpUntil until USERNAME reads "Deirdre" instead of asserting right away. Then I'll assert exactly one history row for that user's ID. Counting exactly one also catches a duplicate write. Any fix to the save path that this test exposes belongs in the form code and still needs a look.